The view model for a single day's totals is named with a misspelling: "Dialy" instead of "Daily". The typo appears in the class name and in the monthly view model that builds one of these per day, where it shows up in the dictionary of days, in a local variable and in the code that adds up target hours. Code that reads this way is harder to search and easy to copy wrongly. It should be spelled "Daily" everywhere, with no change in behaviour.

The monthly view model exposes DaysOfMonth, a dictionary keyed by DateTime whose values are per-day sum view models. For each day it finds the job active on that local date and builds one of these from the day and a holiday flag. It sets TargetHours from the job's working times, or zero on a holiday. If the day is not after DateTime.Now, it adds that target to the running target sum. Then it stores the entry, replacing any existing value for that key. Every reference here uses the misspelled class name DialySumViewModel, and the local is called dialySumViewModel.

The fix is a plain rename. The class and its constructor become DailySumViewModel, and the class file moves to match. In this file I update the DaysOfMonth property type, the dictionary created with capacity 32, the constructor call, and the local variable along with its three uses. I am not adding a type alias or keeping the old name around as a shim. The type is sealed and lives in the same business layer, so a clean rename is simpler than carrying both spellings. The dictionary logic, the comparison against DateTime.Now and the holiday handling stay exactly as they are.

Anything outside this file that names the old type, such as views, bindings, platform projects or tests, probably also needs updating, and I still need to search the solution for "Dialy" to check. A successful build is most of the check. Any test of the month's target-hour sum and the holiday-zero case should keep passing, now against the new name.